The file that defines SoloStateCode also carries a static helper that maps state names from the wire back to enum values. The printer service is dropping its import of that helper, so it would be left unused. The file should hold only the state-code contract and its EnumMember names. That leaves the enum and its attributes as the single definition of how states are named on the wire.

Today the SoloStateCodeWire class builds a dictionary in its static constructor. It reflects over the public static fields of SoloStateCode and keys each one by its EnumMember Value, or by the field name when no Value is set. FromWireName looks a name up there and falls back to NonFatalFault for anything unknown, so "Error" and unrecognised names both come back as NonFatalFault. The service is losing its using alias for this class. I am removing the class rather than keeping it around, because the service no longer uses it.

Without the class, the System, System.Collections.Generic and System.Reflection usings become unused, so they go. System.Runtime.Serialization stays for EnumMember. The enum values and their attributes stay exactly as they are. One edge case needs a look: wherever states are decoded now, an unknown wire name probably no longer falls back to NonFatalFault, and it may fail instead. I also need to confirm that nothing else in the project still calls FromWireName. A test should pin down that NonFatalFault is named "Error" on the wire and that a member without a Value, such as Updating, uses its own name.